The folder names in the Resources assembly (User FBs, Alias Devices, Generated Safety C Files, Header Files, Source Files, Test Files, Analysis) carry no guard. Other parts of the product match folders by comparing against these exact strings, so an innocent wording or localisation edit to a resource value would quietly break folder typing, importers, builds and trafo headers. These values should be pinned so such an edit fails loudly.

The resource test class already asserts exact text for a couple of entries, such as ToolTipLabels.ItemToolTipNameLabel and an ErrorLists format string. The folder-name resources get no such check, although they are more fragile. Code elsewhere, probably SafetyFolderNode in part 013 plus the importers, the part 008 build and module tests and the T safety PLC trafo headers, decides what a folder is by string equality with these names. Changing a resource value therefore changes behaviour, not just wording. I add a fact asserting each value in Properties.Resources: Folder_UserFBs, FOLDER_FSOEDevices, FOLDER_GeneratedSafetyCFiles, FOLDER_Headerfiles, FOLDER_Sourcefiles, FOLDER_Testfiles and FOLDER_Analysis.

The Properties namespace is already imported. Resources would clash with the test namespace Tests.Resources, so I add a using alias, Properties, pointing at the Resources class. The test pins the exact strings, including case and spacing, because the matching is exact. A comment records why the test exists, so nobody "fixes" the test instead of the caller. Nothing else in the project has to change.